When an AI-controlled Myst (one with no player controller) channels Power Word Kill and gets past the target check, the state's cancel check throws an exception, because it reads the owner's player input unconditionally. AI casters should be able to channel Power Word Kill without errors. A test should cover this case, since the existing assumption ("AI never pass the target check") is fragile.

Before fireTime, PowerWordKill's update checks for a cancel on the authority by reading characterBody.master.playerCharacterMasterController.networkUser.inputPlayer.GetButtonDown(18). An AI master has no player controller, so this probably dereferences null as soon as an AI reaches that branch. The old comment says the code relied on AI never passing the target check, and that is not something to count on. I'll add a characterBody.isPlayerControlled guard in front of the input read. That keeps the player cancel path as it is and skips it for AI. I'm doing this instead of null-checking each link of the chain, because "only players can cancel via Rewired" is the real intent. I'll also update the comment to match.

For the test, in the existing Power Word Kill scenario I spawn a "MystMonsterMaster" ally behind the player, disable its BaseAI so it won't act on its own, and tick so the enemy is in place. Then I force its Weapon machine into PowerWordKill with WildMagicCast set and tick again. The test should assert that the command output has no "Exception" and that the state is still PowerWordKill. After that I return the ally to main so the player's own cast assertions still hold.